The AR card screen hides the story map activity when it opens and shows it again when it exits. It does this by sending notice names as raw string literals. A typo or rename would silently break the pairing with the listener. These sends should use the shared command definitions so they stay in sync.

When the AR card flow starts, the code sends ENTER_ARCARD and then the literal "storymapcmds_hide_map_activity". On the exit path that does not go back to the introduction, it sends EXIT_ARCARD with false and then "storymapcmds_show_map_activity". Both strings duplicate names that belong to the story map's command set. Nothing checks at compile time that they match what the story map listens for. The related files are moving the same way: a private local constant becomes AppCmd.PARENTTIP_VER, and literal notice names become named constants such as ConnectingCoursesWriteCmds ones.

I reference StoryMap.StoryMapCmds.HIDE_MAP_ACTIVITY and SHOW_MAP_ACTIVITY directly. I don't copy the strings into local constants, because that would keep the duplication. I need to confirm that those constants exist and hold the same values. Otherwise the listener stops reacting.

A check should confirm two things. Opening the AR card still hides the map activity. Exiting on the non-introduction path shows it again.